When a document's stored tax positions are compared with the positions recalculated from its lines, the severity of a mismatch is the wrong way round. A gross, net or VAT difference of a cent or two, which is ordinary rounding, is reported as an Error. A difference of 0.05 or more only gets a Conformity note. In practice a harmless rounding difference blocks a receipt, while a clearly wrong amount gets through. Differences of 0.05 or more should be errors, and smaller ones should only be noted. This should apply the same way wherever tax position amounts are checked.

In the tax-position comparison, each of GrossAmount, NetAmount and VatAmount is first tested for inequality between setPosition and calculatedPosition. Inside that branch, the code adds an ErrorLevel.Error entry when the absolute difference is strictly below 0.05m, and an ErrorLevel.Conformity entry otherwise. The comment above it describes the same behaviour, so the inversion is documented rather than accidental in the text. Still, it is plainly backwards. Tolerating large deviations while rejecting sub-5-cent rounding noise makes no sense for fiscal validation.

The smallest fix is to flip the comparison to >= 0.05m and keep both branches and their messages as they are. I could swap the branch bodies instead, but flipping the operator keeps the Error branch first and makes the rule read directly as "0.05 or more is an error". The boundary needs care. The old test sent exactly 0.05 to Conformity, and under the new rule exactly 0.05 must be an Error, so >= is the right operator. Using decimal keeps the 0.05m comparison exact. The outer inequality check still guards the whole block, so equal amounts produce no entry at all. The comment also has to be rewritten. Its 10.00 against 10.03 example becomes a Conformity case, and exactly 0.05 becomes an Error.

The same inverted pattern appears in the line-position validation in another part of the model. There the lower severity is Warning rather than Conformity, and the checks cover gross, net, VAT and VatAmount2, with VatAmount2 nulls treated as 0. Those need the same flip and comment correction so the two levels stay consistent. I am leaving the AutomaticVatCalculation guards and the messages unchanged.

A service-level test should pin both sides of the rule. A receipt with a tax position of gross 3.51 and net 3.5 under VatIdentification 0 should be stored. A receipt with gross 4.5 and net 3.5 should be refused with UnprocessableEntity. This assumes the validation results map to that status the way I expect, which is probably true, but it is worth confirming when the test runs. A unit case at exactly 0.05 would also be worthwhile to lock down the inclusive boundary.